Charge points that send their first OCPP message (usually BootNotification) straight after the WebSocket handshake sometimes get disconnected or have that message lost. This happens because the server is still doing its connection setup when the message arrives. Early messages must be handled reliably, after setup has finished.

Right now OnOpen does all the per-connection work inline. It logs the endpoint, checks IsWebSocketRequest, and probably sets up the charge point and `_processor`. websocket-sharp drops a session if its first message arrives while OnOpen is still running. So any setup that takes a noticeable time loses eager charge points. I can't just drop the work from OnOpen, because OnMessage needs `_processor` to exist. Otherwise it only logs that the processor is null.

I'll move the body of OnOpen into a private Open method, start it with Task.Run, and keep the task in a field. OnOpen then returns at once. OnMessage waits on that task before it looks at `_processor`, so messages queue behind setup and are not lost. The null-conditional on the wait covers a message that arrives before `_opened` is assigned. If Open throws, Wait rethrows it as an AggregateException inside OnMessage. That still needs a look, and so does whether OnClose or OnError should also wait for setup. A test should connect, send a message immediately, and check that it reaches the processor and the session stays open.